When I register a new employee, the photo I pick with the photo button never reaches the employee photos folder, so the other screens that show an employee's picture find nothing. The alias parameter on the insert also looks wrong and probably makes the save fail. A registered employee should be stored correctly, with the picture on screen (chosen or blank) saved under the employee's cédula.

The insert in FrmEmpleados adds the alias parameter as "@trbalis " with a trailing space. That name probably does not match @trbalis in the SQL text, so the insert likely fails before anything is saved, and I am fixing the name first. After cmdemploy.ExecuteNonQuery the code only ends the Try. PtbFoto holds the picture the user chose through BtnFoto, or the blank one, but it is never written to disk. Other forms read the employee photo from pathfotosemploy under the trbfoto name. So right after the insert succeeds I save PtbFoto.Image there as JPEG, named TxtCedula.Text.Trim plus ".jpg". Placing the save after the insert means a failed insert leaves no orphan file. I also add a form-level ReadOnly OpenFileDialog so the photo picker has one dialog instead of creating a new one each time.

A few things still need checking. The trbfoto value stored must match the cédula-plus-.jpg name. pathfotosemploy must end with a separator. PtbFoto must always hold an image, because a Nothing image would only surface as a message in the Catch. If the picture was loaded with Image.FromFile from that same path, the file stays locked and the save can fail. A test should register an employee and confirm that the row, including the alias, is inserted and that the JPEG exists at the expected path.